When a question's answer is a letter such as "B" in "（B）", importing from Word HTML deletes every "B" in the question text. That damages option lines like "B．北京" and embedded picture data. Only the answer inside the matched brackets should be removed, leaving "（）".

For 单选题答案, 判断题答案 and 多选题答案, the code takes the regex match, drops its first and last characters to get t.答案, and then calls t.题目.Replace(t.答案, ""). That strips every occurrence of the answer text anywhere in the question. A short answer like "B" or "AC" also matches option labels, other words and base64 image strings. The intent is to clear the answer from the bracketed match only.

So I replace data.RegValue, the full match, with a copy that has the answer taken out: data.RegValue.Remove(1, t.答案.Length). That keeps the opening and closing characters, so "（B）" becomes "（）". I make the same change in all three branches. The match is at least two characters long, so Remove(1, length-2) stays in bounds. If the same bracketed match appears twice, both copies are emptied, which is acceptable. The test should confirm that the question starts with "首都是（）", that "A．上海" and "B．北京" survive intact, and that the embedded picture's base64 still decodes to the same image.